The shop manager types are renamed from the WCG prefix to the LANRARIA prefix across the project: WCGCommonShopMgr, WCGShopProtocolMgr and WCGShopGoodsInfo. The goods-buy-times tutorial condition dealer still refers to the old names, so it no longer compiles. It needs to follow the rename and keep its current behavior.

TutorialGoodsBuyTimesEnableDealer fetches the shop manager for the condition's shopType from the protocol manager singleton. It returns false if that manager is null. It then looks up the goods info by goodsId and returns false if that is null. The shop bar windows now take their manager from WCGSingleton<LANRARIAShopProtocolMgr> and hold LANRARIACommonShopMgr and LANRARIAShopGoodsInfo. That means the old type names are probably gone, and this dealer has to use the new ones to build.

This is a type-name swap only. getShopMgr, getShopGoodsInfoByGoodsId, the null checks and the order of early returns all stay the same, and WCGSingleton keeps its name. I should still check the dealer's using directives, since some window files dropped WCGMsg and ALTools. I should also search the rest of the project for any remaining WCGCommonShopMgr or WCGShopGoodsInfo references. A test should pin down that a missing shop or a missing goods id still makes the dealer return false.